Timer threads that call GUI functions on an interval share one dictionary of run flags, keyed by managed thread ID. Today the dictionary is written when a timer starts or stops and read on every loop pass from several threads at once, with nothing coordinating the access. A plain dictionary is not built for that, so starting or stopping timers while others are running can corrupt it or throw. Every read and write of those run flags should be safe to do from many threads at once.

At present `m_threadIDRunFlagDic` is a plain dictionary. The timer start path sets the new thread's entry to true before calling `Start`. Both stop paths set entries to false, one for a named timer and one for all live threads. Each worker's `while` condition reads its own entry alongside `this.loopFlag`. These accesses happen on the caller's thread and on every timer thread, with no synchronization. A write that inserts a key while another thread is reading can leave the dictionary in a broken state or raise an exception.

I will lock on the dictionary object itself for every access: the insert before `Start`, both stop loops, and the read. The loop condition is an expression, so I will move the read into a small private helper that takes the lock and returns the flag. The existing `loopFlag && ...` check then stays short. A concurrent dictionary would also work, but it changes the field's type and possibly other users of the field, which still need a look. A lock keeps the current type and how it is indexed. The lock is held only for a single lookup or assignment, and no other lock is taken inside it, so no lock-ordering issue comes from it. The stop paths still do not remove entries, so the key-not-found risk the comment warns about stays covered by storing the flag before `Start`.

A test should start several timers and stop them by name and all at once, while others keep reading their flags. It should check that no exception is thrown and that each thread exits after its current sleep.